Painting leaks GPU memory. The texture backups kept for undo and redo are never freed when they are thrown away, either when a new stroke wipes the redo history or when the undo history reaches its limit. Long painting sessions keep growing memory, and they should not.

Each PaintUndoCommand holds a listUndoRTPair of backup pairs, probably render textures, and its Dispose only clears that list. Nothing releases the pairs themselves, and some commands never reach Dispose at all. When a stroke starts, redoStack.Clear() simply drops every pending redo command. When a command is pushed onto a full undoStack, the oldest one is probably evicted inside Push with no cleanup. I make Dispose call Dispose on every pair before clearing the list. I also dispose each redo command before redoStack.Clear(), and before pushing I dispose undoStack.Last.Value once the count passes UndoMaxCount.

I still need to confirm that Push evicts exactly the Last node under that same condition. If it does not, I would dispose a command that stays reachable, or skip one that gets dropped. Other places that discard commands, such as a full history reset, probably need the same release. A test should check that each backup's Dispose runs exactly once, both when redo is cleared and when the undo limit evicts a command, and never for a command still on either stack.